The color menu control in the ExtJs control library breaks in two ways. Every call to GetScriptReferences appends the base script references to the same list again. Every rebuild of the script descriptors, including the one GetMenuItemScript triggers, appends the palette references again. A page that asks more than once ends up with duplicate script includes. Separately, the menu item's text goes into the generated script without escaping, so an apostrophe in it breaks the client script. I want each reference listed once per request, and any text to render correctly.

Today the control keeps a single _references field and treats it as an accumulator. GetScriptReferences calls AddRange on it with base.GetScriptReferences() and returns the field itself. GetScriptDescriptors also calls AddRange with the palette's references whenever a palette is present. Neither call ever resets the list. GetMenuItemScript re-runs GetScriptDescriptors, so a single render can add the palette set twice, and every extra reference query adds the base set again. The text property is formatted straight into single quotes, so a quote character in it ends the literal early.

The fix is to keep _references for one thing only: the palette references from the latest descriptor build. GetScriptDescriptors assigns the palette's list rather than appending to it. GetScriptReferences builds a fresh list from the base call and appends the stored palette references, leaving the field unchanged. I could have cleared the field at the start of each method, but returning the field still exposes shared mutable state, and a new list per call is simpler. This still depends on descriptors being built before references are requested, as it does today. I probably also need to check what _references holds when no palette is set. For the text, I pass it through HttpUtility.JavaScriptStringEncode inside the quotes. A null text still gives an empty literal. The date menu and the other controls move to this same pattern as well, so I match them.

A test should call GetScriptDescriptors, GetMenuItemScript and GetScriptReferences several times and assert that each reference appears exactly once. A second test should render a text containing an apostrophe and check that it comes out escaped.